The account view model's physical mechanic, track work, block-end and restricted-encounter code names its contract types with partial paths that begin at `RenvaTor.Runtime.Contracts`. New code in the app now brings in a namespace under `NorraTia` that also contains a `RenvaTor` segment. Because of that, these partial names can resolve to the wrong place and the build can fail. I want every contract type in these routines to refer unambiguously to the runtime contracts namespace. Behaviour must not change: the same results and error codes, the same drain and apply flow.

This part of `UserAccountViewModel` handles physical mechanic and track work requests: `RunPhysicalMechanicAsync` and `RunPhysicalTrackWorkAsync`. It also handles `PublishPhysicalEndsAsync` and `ReportRestrictedAsync`. Each names its contract types with a relative path: `RenvaTor.Runtime.Contracts.PhysicalMechanicResult`, `PhysicalTrackWorkResult`, `UserAccountStatus`, `BlockEndProjection`, `PhysicalStartupRequest`, `PhysicalRestrictedSnapshot`, `PhysicalControlRequest` and `PhysicalRestrictedReport`. These names appear in parameter types and local declarations, in `Task<...>` and `ValueTuple<...>` arguments, and in every `new` that builds a failure result. That covers `account_action_unavailable`, `account_request_interrupted`, `account_outcome_uncertain` and `account_cleanup_failed`.

The trouble is how C# resolves the first segment of a qualified name. The compiler walks outward through the enclosing namespaces and takes the first `RenvaTor` it finds. The new pairing code uses `NorraTia.RenvaTor.Contracts`, so a `NorraTia.RenvaTor` namespace now exists. If this view model sits somewhere under `NorraTia`, which its references to `NorraTia.App.Services.UiDispatch` suggest, then `RenvaTor` probably binds to `NorraTia.RenvaTor`. That namespace has no `Runtime.Contracts`, so every one of these references stops compiling.

The narrowest fix is to root each contract reference at `global::`, so lookup starts at the global namespace and reaches the runtime contracts directly. I considered other options. A `using` alias for the contracts namespace would be shorter, but it would add a new name to the file and might clash with aliases in other parts of this partial class. Renaming the new `NorraTia.RenvaTor` namespace is out of scope, because other new code depends on it. Adding a plain `using RenvaTor.Runtime.Contracts;` would not help with the fully written names already here. Rewriting them to short names would be a bigger edit and could become ambiguous if a same-named type exists elsewhere. Prefixing `global::` changes meaning nowhere and only fixes binding.

I am leaving the `client is RenvaTor.Presentation.Accounts.IPhysicalMechanicClient` and `IPhysicalTrackWorkClient` checks as they are in this file. Whether those still bind correctly depends on how lookup goes for `RenvaTor.Presentation` from this file's namespace, and that still needs a look. New interfaces such as `ICrewPaperworkClient` and `IHardwareLayoutFeedbackClient` live in `RenvaTor.Presentation.Accounts`, so the same question may come up there. Other partial files of this view model probably use the same relative `RenvaTor.Runtime.Contracts` spelling and need the same treatment. I should search the project for those.

None of the logic moves. A null request still reports `account_action_unavailable`. Cancellation and other exceptions still map to their codes. The drain still runs only when a request was started, and a drain failure still overrides even a success. Apply still runs afterwards. In `PublishPhysicalEndsAsync`, only the tuple's element type is respelled. In `ReportRestrictedAsync`, the early return when the scope or encounter is null stays the same. So does the `visible-clearance` target train choice.

For tests, the main check is that the solution builds with the new `NorraTia.RenvaTor.Contracts` namespace present. Existing behaviour tests should pin that each failure path still produces the same error code. A client that throws from its drain should yield `account_cleanup_failed`. A restricted report of kind `visible-clearance` should carry the encounter's target train id, and other kinds should carry null.